When the shield special weapon wears off, the player's tag goes back to "Player", but the shield object stays on the body for good. Another player joining mid-match can also wipe out the local player's recharge. The shield should vanish when it expires and recharge properly, including when others join. Tests should cover both.

Today CmdTagchangeback and Rpctagback only set the tag back to "Player". The Shield instance made by Instantiate in the command and in the client Rpc is parented to the body and never destroyed, so it outlives the invincibility. I'll keep the instance in a field at the moment it is made, on both the server and client paths, and destroy it next to the tag reset. I prefer that to searching the body's children by name, because the child index is fragile. Start also clears the "refill" pref on every LightCollision copy. So a remote player spawning in, as happens on join, resets this player's refill. I'll limit that to isLocalPlayer.

For the test, ShieldMakesInvincibleThenRecharges should run a "join" right after activating the shield. That reproduces the late-joiner case. After the timer ends, I'll assert that no "Shield(Clone)" remains. After recharging and clicking again, exactly one should exist. That pins down both that the shield is removed on expiry and that it does not pile up.